The field-to-text conversion code is full of redundant numeric casts: a value read from the record buffer is narrowed to its real type, then widened again to int or long just before SysUtils.IntToStr. That double cast hides which conversion actually matters. Anyone reading it has to work out whether the widening is needed. I want the conversions for the integer field types (Int8, Int16, UInt16, UInt32) reduced to the one cast that carries meaning, in both the AnsiString and string versions of the routine. The text produced for every value, including negative and high-bit ones, must stay exactly the same.

Both routines switch on the field's data type and turn the raw buffer into text. For dtInt8 the current code reads a byte, casts it to sbyte and then to int. For dtInt16 it casts the short from Marshal.ReadInt16 to int. For dtUInt16 it casts to ushort and then int. For dtUInt32 it casts to uint and then long, before calling SysUtils.IntToStr. Only the inner cast does any work. It decides whether the bits are read as signed or unsigned. The outer widening repeats what C# does on its own when it picks an IntToStr overload.

The need is readability rather than a bug. The same pattern appears in many places in the project, such as IntToStr on field numbers and data types, offsets passed to Marshal.ReadInt32, values passed to Marshal.WriteInt64 and IntToHex. In each case an explicit cast to int or long can go, because the compiler performs the widening anyway or the value already has that type. I want this routine to follow the same rule, so the only cast left at each site is the one that changes meaning.

I'm keeping the inner casts and dropping only the outer ones. Dropping the inner casts instead would be a real behaviour change. Without (sbyte), a stored 0xFF becomes "255" instead of "-1". Without (ushort) or (uint), large unsigned values print as negative numbers. With the outer cast gone, sbyte, short and ushort probably resolve to the int overload of IntToStr through implicit widening. uint cannot convert implicitly to int, so it probably resolves to the long overload. The values stay zero-extended, as now. That depends on the overload set IntToStr really has. If it turns out to have a uint or smaller-type overload, I still need to check that it formats the same way. The Int32 and Int64 branches already pass the read value straight through, so they need no change.

The two routines mirror each other: one wraps its result in StringToAnsi and assigns FieldValue.Data, the other assigns a plain string. Both have to change the same way, or they will drift apart again. Nothing else in these branches moves. The string, wide-string and trimming paths around them stay as they are. The other call sites across the project get the same treatment.

A test should fill a buffer and run each integer type through both routines. It should confirm that 0xFF as dtInt8 gives "-1" and 0x7F gives "127". Int16 0xFFFF should give "-1". The same bits as dtUInt16 should give "65535". 0xFFFFFFFF as dtUInt32 should give "4294967295", and 0x80000000 should give "2147483648". The AnsiString and string results should also be checked against each other. These boundary values are the ones that would catch a lost inner cast or an unexpected overload choice.